The storno branches for article plan and forecast bookings use throwaway names like repo2 and entity2. Elsewhere in the business layer, names such as a, b and emailDetailRepository hide what the values are. The code does the right thing, but readers have to work out what each variable holds. Rename these locals and parameters so the code reads plainly, with no change in behaviour.

In the storno path, when the entity is an Artikelplanbuchung, the code gets the repository for the base type Planbuchung. It loads the same id as the derived type, with references included through ArtikelplanbuchungDto, and passes both to CreateSignedStorno via GetStorno. The Artikelforecastbuchung branch does the same against Forecastbuchung. The logic is sound. The problem is that repo2 and entity2 only say they are second copies, not that one is the base-type repository and the other is the fully loaded article booking.

I will rename them to baseRepository and artikelbuchung in both branches. I am not merging the two branches into a generic helper: the types differ in both the base and the DTO, and this step is meant to be a pure rename. I am applying the same idea elsewhere. In the Umlagen code, a and b become variables and umlagenVariables, and emailDetailRepository, which is clearly a wrong name, becomes umlageRepository. Since these are only locals and private parameters, existing tests should pass unchanged. A compile and the current storno tests for plan and forecast bookings are enough to confirm it.